When `Coord.e2formula` is set to 1, coordinates on the Xian 80 ellipsoid (a = 6378140, 1/f = 298.257) come out wrong. The library hard-codes a squared eccentricity for that ellipsoid that matches the Krasovsky value, not Xian 80's own. Geodetic-to-geocentric conversions and Gauss projections on Xian 80 therefore disagree with the default formula. Xian 80 should keep its own eccentricity under `e2formula` 1, so that results match the default path and Gauss projections round-trip.

The eccentricity code has a special case for a == 6378140.0 and f == 298.257. It returns a fixed squared eccentricity of 0.006693421622965862. That number is the Krasovsky ellipsoid's e², the Beijing 54 figure, and not the Xian 80 one. The 1/298.257 flattening gives about 0.0066943850. The special case is probably reached when `Coord.e2formula` is 1, since the default path seems to compute e² from f directly. The result is that every Xian 80 calculation under that setting quietly uses another ellipsoid's shape. Latitudes and heights shift by amounts far beyond any rounding noise.

I could drop the branch and let Xian 80 fall through to the general computation. But the branch exists so the formula-1 path gives fixed, fully precise constants, and the neighbouring ellipsoids probably rely on the same pattern. So I keep the branch and set its constant to 0.006694384999587974, the value derived from 1/298.257. That is the smallest fix and matches how the other ellipsoids are treated. I still need to check the other hard-coded entries in that chain for similar mix-ups, but that is separate work.

The tests should pin down two things. First, `BtoX` on Xian 80 at 40°N, 118°E, 50 m should give the same geocentric point under `e2formula` 1 as under the default, to 1e-6 m. `XtoB` on the default result should also recover B and L to 1e-12 rad. Second, a user-defined Gauss zone at 117°E on Xian 80 under `e2formula` 1 should round-trip at 1e-10. The theory resets `e2formula` per case, so the existing WGS rows stay at 0.